Several order and shortcut forms use placeholder variable names that say nothing about what they hold, such as tarixx, xxx, lstt, iddddd and gytyp. That makes the printing, import and production logic hard to read and review. These variables should get names that describe their content, and behaviour must stay exactly the same.

In this file, the waybill printout builds one DateTime from the order row's DATE (short date string) and TIME and stores it in tarixx. That value is then passed twice to the irsaliyeClass constructor, once for each date field. The name tarixx reads like a typo of a Turkish word and does not say that it is the order's combined date and time. I will rename it to orderDateTime and update both arguments. The Convert.ToDateTime expression and the argument order stay as they are.

This is a pure rename, so the risk is low. The main thing to check is that no other reference to tarixx exists in the enclosing scope, because that would no longer compile. The other forms get the same treatment: the grouping variables, the item ID string, and the recipe and cost locals get descriptive names. Their logic is untouched. No new test is needed. The existing printout and import behaviour should produce identical output, and a successful build is the main check.